On the first launch of a day on a fresh device, the character-select screen should offer the ad reward and the gacha draw right away, not a countdown. This should hold on devices using a non-English locale such as German.

Both the ad control (ADSCtrl) and the draw control (GachaCtrl) decide between showing GachaCheck and showing Timer. They probably base this on a stored last-use time. When nothing is stored yet, or when that time is written and read back under the current culture, the check likely goes wrong. Under a locale like de-DE the date and number formats differ, so a parse can fail or give a nonsense interval. The player then sees a timer, or an exception, instead of the offer. I want both controls to treat "no record yet" as available. I also want their time strings written and read with the invariant culture, so a locale change cannot upset the comparison. Patching each control's UI state by hand would be the wrong fix, because the cause is the shared timestamp handling. Values already stored in a culture-specific format still need a look, so they fall back to "available" rather than throwing.

The test switches CultureInfo.CurrentCulture to de-DE and restores it in a finally block, so other tests are not affected. It starts the "SelectChar" scene from a clean state. For both controls it asserts that GachaCheck is active and Timer is inactive. That pins down the first-device case under a non-invariant culture.